When the caret sits at the start of the last word (for example after Ctrl+Left in "he is"), choosing a predictor's word replaces that last word. It should instead insert the predicted next word before it, giving "He {word} is". The predictor should only replace a word the caret ends or trails.

Today replaceLastWord is set for a Predictor button whenever there are sentences, CaretIsInLastWord() holds, and the last token is not all interword punctuation. CaretIsInLastWord evidently counts a caret at the start of the last word as "in" it, so the predictor's word overwrites "is" even though the user moved back to put something before it. The rule stated for Insert(..., Button button, ...) is narrower: the caret ends the text or trails its word. I want the check here to follow that rule rather than loosen CaretIsInLastWord, which other paths probably rely on.

So I take the caret's token position from GetTokenPositionsForTextCaret(). The caret counts as trailing when there is no token position, when Caret.Position.Location is at or past the text's code-point length, or when SplitIndex equals the code-point length of that token's text. Only then may replaceLastWord be forced. Lengths are in code points to match the split index. A test should type "he is", press Ctrl+Left, take the predictor's label, and expect "He {next} is".